The activation code is saved per user. The new activation test would therefore write into the real user's settings and overwrite that code. The tests should keep the code somewhere of their own. They also need a simple, shared way to click something shortly after a message box closes.

Right now Harness only hands out fresh temp folders under imprinter-tests. Nothing redirects per-user settings, so saving an activation code from a test would land in the developer's own config. The location probably resolves through XDG_CONFIG_HOME, which still needs a check. I'll set that variable to a new temp folder in a static constructor of Harness. That way it is in place before any test reaches Harness. Tests that save settings without touching Harness first would escape this, so that needs a look. The test still clears the code in a finally block through SaveActivationCode.

One dialog test already builds a WinForms Timer inline with a 300 ms interval to press Cancel once the message box is gone. The activation test needs the same thing twice, nested: close the activation dialog, then cancel setup. So I'll move it into a helper that runs the action once, on the calling thread's message loop. The helper disposes the timer before running the action, so it cannot fire again. The test should check that the refused code is saved and read back, along with the message text and the caption.